The delivery-sending code in the session layer is hard to read and easy to break. It compares actions and delivery types against bare literals such as "01", "03" and "07". It casts values that probably already have the right type, and it copies the session id into throwaway locals just to pass it on. Anyone changing pick or stock handling has to know what those codes mean. A typo in one copy would quietly change which branch runs. The code should say what each code means, without changing anything it sends to or accepts from SAP.

Right now the method that builds the delivery table switches on action with a bare "01" case. It forces sapAction to "01" in both online picking branches. After the SOAP call it checks sapAction against BabelSession.ActionCreate or the literal "01" to decide whether to collect the returned deliveries. Inside that loop, when online, it treats a delivery as stock-related if DELIVERY_TYPE equals "03" or "07". Elsewhere the session uses named action constants, but "01" is spelled out in at least four places here and again in PickDelivery. "03" and "07" carry no hint that they are stock and stock-CC delivery types.

I'll add BabelSession.ActionPickDelivery holding "01", and Delivery.LfArtStock and Delivery.LfArtStockCC holding "03" and "07". Then I'll use them at every one of those sites. They belong on BabelSession and Delivery because ActionCreate already lives on BabelSession, and delivery types are a property of Delivery. I'm not using an enum. These values go over the wire as strings and are compared against strings from ZMCT_S_DELIVERY, so parsing them into an enum would add conversion and a new place for mismatches. The main risk is a wrong value: if ActionPickDelivery held anything but "01", picking would go out as a different action. Both online branches rely on being sent as "01" so that this handling applies to them.

While I'm here I'll drop the cast of list[i].DeliveryData to ZMCT_S_DELIVERY. That field is probably already of that type, so the cast is noise. I need to confirm that before removing it, because the array assignment has to compile without it. The locals named session in the container-message and customer-service-history calls only copy SessionId or this.sessionId once, so I'll pass those values directly. That matches how the other SOAP calls pass the session. Nothing in between could change the value, so behaviour is the same.

The same cleanup should reach nearby code. PickDelivery should pass the new constant. The shipment checker compares ActionId against "05", and that should use BabelSession.ActionUpdate; I need to check it holds "05". The checker-setup switch casts sapwas to RfcService, which should go if sapwas already exposes SapProtocolOptions. In GetOnlineContainer the string returned by Z_MCT_SOAP_GET_CONTAINERS is held in a variable called SAPWASTime. It is really compared against container IDs, so it needs a name that says that. The '\r' trim on header text lines can become a named character too. I should also search for any other "01", "03" or "07" literals that mean the same thing.

A test should pin the constant values exactly: "01" for picking, "03" and "07" for the two stock types, "05" for update. It should also check that an online pick still sends action "01" and still picks up server-assigned delivery numbers. For stock delivery types, the matching workflow deliveries should still be updated when online. A delivery of any other type, such as "04", must still be left out of that path.